The banner workstation test does not test what a player actually does. It creates the workstation through the scene, looks up its use object by dummy name, and calls Use on it directly, so the banner editor opens without the character ever looking at the station or pressing a key. The test should open the banner editor the way the workbench crafting test opens its screen: the workstation stands in front of the character, the character looks at it, and the Use key is tapped. Then a break in targeting or input handling would fail this test too.

Right now the banner test adds a "bannerworkstation" dummy to the BannerWorkstation model with only a name and no matrix, and sets no bounding box. It creates and activates the entity through MySession.Static.Scene. It then gets the interactive object from MyUseObjectsComponent and calls use.Use with the primary action and the local character. That skips the whole detection path: raycasting against the model, finding the dummy, and mapping the E key to the use action. The workbench crafting test already sets up a real scene. It gives the model a 1 m box, puts a dummy in it, spawns the entity 1.5 m in front of the head, sets HeadPitch so the character looks at it, and taps E.

Rather than copy that setup, I'm moving it into one internal static helper in CraftingStationTests that takes a container, a model path and a dummy name and returns the entity. The workbench test calls it with "Workbench" and "inventory", and the banner test calls it with "BannerWorkstation", its .mwm and "bannerworkstation". The banner test then taps E through Gui.InGameScreensTests.Tap. The helper spawns with GameRun.Spawn, while the old code used Scene.CreateEntity plus ActivateEntity. I expect Spawn to do both, but that needs a check. Once the test stops touching MyModels, MyModelDummy and MyUseObjectsComponent directly, the usings for Sandbox.Game.Components, VRage.Game.Models and VRageRender.Import go away.

The test should still require that MyBannerEditorScreen is present after the tap. Now that assertion only passes if targeting picks up the dummy and the key reaches the use action. The workbench test must pass unchanged through the helper.